RTTI_object_set_string reports false even when it has stored the value. For the string fields it handles, such as F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption and F_Hint, the field is written, but the caller is still told the assignment failed. This breaks any caller that relies on the boolean to tell a handled index from an unknown one. The method should return true whenever it stores a string field and false for every other index. Its documentation should say the same.

In RTTI_object_set_string, each string case assigns Value to its field and then hits `break`. That drops out of the switch to the method's final return, which by the current doc comment yields false. So the handled indexes (0, 6, 25, 30, 47, 49, 59, 65, 67) and the non-string indexes give the same result. Non-string indexes either `return false` directly or fall to `default: return false`. A caller cannot tell from the result whether the field was set. The doc comment even describes this as if it were intended, but the `return true` at the end of nearby methods in the same file suggests true means success.

The simplest fix is to add `return true;` right after each assignment. The existing `break` then becomes unreachable, which C# allows with a warning. I could instead change the shared tail return to true. But then every case that falls through by `break` without assigning would return true too, which I would rather not risk. That shared tail would also be harder to reason about than an explicit return in each case. The doc comment needs rewriting to say the method returns true after storing a string field and false otherwise.

I should check callers of this method, and any overrides or sibling set-methods, in case something worked around the always-false result. A test should set each of the nine string indexes and check both that the field now holds the value and that the method returns true. It should also check that a non-string index such as 1 and an index outside the switch return false and leave the fields unchanged. Index_in_array plays no part here.